The music toggle button tracks whether background music is playing in a field named just `f`. That name says nothing. Anyone reading Start or OnMouseUp has to work out what the flag means from the materials and PlayerPrefs calls around it. Rename the state so its meaning is obvious, and leave behaviour unchanged.

In click_music, `f` is an internal bool that starts true. Start sets it from the "PlayBgAudio" preference, true when that int is 1, and swaps the renderer material to match. OnMouseUp flips it: it stops or plays the bgAudio AudioSource and writes 0 or 1 back to the preference. So `f` really means "music is on", and calling it `musicOn` makes every branch read naturally. I'm doing a plain rename and not reworking the logic, because the aim is clarity with no change in behaviour.

The field is internal, not private, so other classes in the same assembly could read or write `f`. I still need to search the project and update any such uses, or the build breaks. One existing quirk stays as it is. When the music is on and bgAudio is null, only the material changes and the flag keeps its value. The off-to-on path also calls bgAudio without a null check. Neither is touched here. No new test is needed beyond confirming that the project compiles and the toggle behaves as before.